When a simulator is connected and the fuel flow gauge is set to Liters/HR, the needles show the wrong value. The simulator reports flow in gallons per hour, but the display multiplies it by a fuel density, which gives kilograms per hour shown as if it were litres. The error affects both the Volume and Mass calculation modes and both engines. Liters/HR should show the simulator's flow converted from gallons to litres, with no density factor.

In MainForm, the Liters/HR branch for a connected simulator calls Conv.GPHtoKGHRAvGas in the Volume path and Conv.GPHtoKGHRJetA1 in the Mass path. Each of these multiplies gallons per hour by LitresPerGallon and then by a density in kg per litre. The result is a mass flow, so the needle for Liters/HR reads about 0.72 or 0.804 times the true litre figure. Both destVal and destVal2 have this fault, which makes four call sites in all. The existing tests in FuelFlowTests expect the wrong values for these rows (10 * 3.785411784 * 0.72 and * 0.804).

The fix is a plain volume conversion. I'll add a GPHtoLPH helper to Conv that multiplies by LitresPerGallon, and call it from all four branches. I could have inlined the multiplication, but every other conversion in this code goes through Conv, and the helper keeps that pattern. The fuel type has no effect on a gallon-to-litre conversion, so Volume and Mass share the same helper. I'm leaving the Pounds/HR simulator branches alone. Pounds are a mass unit, so going through kg with a density is correct there.

In the tests, the two Liters/HR Simulator rows should expect 10 * 3.785411784 and 20 * 3.785411784 for both the Volume and the Mass rows, and the expected values should be identical for the two modes. The Pounds/HR and NotControlling rows stay as they are. Together they pin down that only the Liters/HR-with-simulator case changes.